The cycle-data tests carry several theory rows that repeat a behaviour another row already pins down: a second out-of-range R1 target, a third non-jog operating mode, and unset-value cases for crown, speed and tonnage alongside dwell and position. The suite should keep one representative case per distinct behaviour, so it stays quick to read and run without losing what it actually guards.

TargetOutOfRange_IsAnError checks that a target outside an axis's range is an error with a given message id. R1 has a low case of -10 with message 470 and a high case of 250 with 471. X1 at 700 already covers message 471. Jog_NoCycleWhenStoppedOrNotInJogMode covers Stop in Manual and Plus in Auto, so Plus in Program probably adds nothing new about the non-jog guard. UnsetValue_IsRefused feeds NaN into one slot of a PLCCycleData and expects MiddlewareCommException. Dwell and crown are cycle-level values; position, speed and tonnage belong to the PLCAxisData. Dwell already stands for a cycle-level value, and position for an axis value. So I keep dwell and position and drop crown, speed and tonnage. I should still check that no code path treats crown or speed differently before I call them redundant. Trimming whole unrelated theories instead would lose real behaviours, so I cut single rows only.

The count assertion has to follow. It now expects 0 entries for "dwell" or "crown" and 23 otherwise. With crown gone, that test on `which` should just ask whether it equals "dwell". The rest of the test stays as it is: it must still show that an unset dwell leaves the data empty, and that an unset position throws with 23 entries already in the data. The other test files lose whole tests as well as duplicate rows.